When a LON profile is exported to XML and its CP items mix SNVT-scope and Configuration-scope entries, some UCPT elements end up under the wrong scope. An item is filed under whichever scope's ProgramID node was created most recently, not its own. Every UCPT element should land under the ProgramID node of its own scope, whatever order the items come in.

Both the scope 5 and scope 6 branches write into one shared oUCPTsNode. Right now that variable is only set inside the "first item of this scope" blocks, guarded by bScope5HasItems and bScope6HasItems. Suppose a scope 5 item comes first, then a scope 6 item, then another scope 5 item. The third item's UCPT node is still added under scope 6's "_ProgramID" node, because nothing points the variable back. The comment even describes this most-recent-parent behaviour as intended, which is wrong for interleaved input.

The smallest fix is to reassign oUCPTsNode for every item in each branch, after the creation block. I'll use the scope root's FirstChild, since the ProgramID node is that root's first child. The alternative is two separate variables, one per scope, which is cleaner but touches more of the method. Repointing keeps the current structure, and I'll rewrite the comment to match. A test should build CPItems that alternate scope 5, 6, 5, 6 and check that each UCPT_n element sits under its own scope's "_ProgramID" node. It should also cover a single-scope profile, whose output should look the same as before.